The alert dialog lifetime constant is called AlertDialogLifeTimeInMinutes, but it holds 60 * 1000 and the dialog dispose timer uses it directly as milliseconds. The name misleads anyone reading or tuning it. The name should state the real unit, with behaviour unchanged.

Right now the dialog dispose timer is built fresh after any earlier one is disposed. Its Interval is set from (double)Constants.AlertDialogLifeTimeInMinutes. That constant is a long equal to 60 * 1000, which System.Timers.Timer reads as 60000 milliseconds, so one minute. The value and the behaviour are fine. Only the name is wrong. A maintainer who trusts the "Minutes" suffix could multiply by 60000 or put in a number of minutes and get a badly wrong lifetime. The comments beside the constant and the call site only warn about this.

I'd rather rename the constant to AlertDialogLifeTimeInMilliseconds than keep the name and change the value to 1 with a minutes-to-ms conversion. The rename keeps the exact same interval, and it matches SplashScreenWaitTimeInMilliSecond, which already uses milliseconds. With the name fixed, the warning comments can go. The explicit double cast can also go, because long converts implicitly. Other references to the old name still need a search. A test should check that the timer interval stays 60000 ms.